The scene test harness has two problems. It echoes "[console]" lines for ConsoleInformation objects that are only prefab templates. Clicks and drags press the mouse in the same frame the pointer arrives, which no real player can do. As a result, console-output assertions and hover-dependent input behave unrealistically in tests.

Each frame, the echo loop walks Engine.behaviours. It prints any ConsoleInformation that is not destroyed and has not been printed yet. Prefabs that back the console's message spawning are also among those behaviours, so a template's placeholder text can show up as a "[console]" line. I'll skip anything for which Engine.IsPrefab(info.gameObject) is true. The HashSet and the cleanup of destroyed entries stay as they are. A console test should assert that real messages such as "Not enough Essence" appear in the output, and it should not be fooled by templates.

Click currently calls PointAt and then Input.Press(0) within one step. Anything that reacts to hover before the press, probably in Update, never gets a frame to see the pointer. I'll add a Frame() between pointing and pressing, as a hand would do. In Click this runs only when go is non-null, because a null click means pressing on nothing and has nothing to point at. Drag gets the same extra frame after PointAt(path[0]). The cost is one extra frame per click, which existing timed tests may need checked against.